Removing a favourite sometimes looks for its node in the wrong favourites tree. Any id that does not begin with "favrep" is treated as a custom-filter favourite, even when it is not a filter. Only filter favourites ("favfilter…") should be removed from the custom-filter tree; everything else should be removed from the report tree. Renamed filter nodes also need a plugin id that still matches their position, so they can be found and removed later.

When a favourite is removed, the code passes false to RemoveFavoriteNode for every id that does not start with "favrep", and true otherwise. That splits ids into report favourites and everything else. The add path probably separates filter favourites by the "favfilter" prefix, so an id like "favOther" ends up in one tree at add time and is searched for in the other at removal. I will flip the test so that only ids starting with "favfilter" go to the filter folder and all others go to the report folder. It has to match the add side exactly, so the add path still needs a look. I will also update the comment to say so. The existing test that adds and removes "favOther" through the custom folder relies on the old split and needs to change.

On rename, the filter id is rebuilt by cutting off the old node text and appending the new name. That only works if the id really ends with the current text. I will instead build it as "filterPlugIn", plus the PluginID of the parent node's plugin, plus the new name. The edge case is a parent whose Tag is not a FrameworkPlugin, which would throw. I still need to check what the parent of a filter node actually is, because the old comment places these nodes under the Custom root rather than under their report. The test needs a deeper rework here, so for now it will only pin down two things: removing "favfilterPlugInrepOrdersMine" empties the custom favourites, and deleting the unrenamed filter clears the plugin.